The movement-direction methods on monsters, bosses and the shared entity base class are spelled with an odd capital R in the middle: "CalcDiRection", plus the four Try_CalcDiRection_ helpers for up, down, left and right. The mixed case makes them hard to search for and easy to mistype. It also looks like a typo to anyone reading the AI code. Please rename them to the normal "Direction" casing across all the classes that declare or call them. Movement and pathing behaviour must stay exactly as it is. This is a naming cleanup only.

Today the entity base class defines four protected helpers, Try_CalcDiRection_Top, _Down, _Left and _Right. Each offsets POS by one entry of GamePlay.DIRECTION_INT. If that cell is inside the map and crossable, it sets DIRECTION and returns true, and otherwise it returns false. Monster and Boss each declare a public CalcDiRection that compares POS with TARGET row by row and column by column. When IS_FOLLOW_PATH is set, Monster calls the Try_ helpers and flips IS_REVERT_PATH if a step is blocked. The only problem is the identifier casing. The logic is fine, so I want a pure rename with no change to bodies, conditions or call order.

I could add correctly cased wrappers and keep the old names. But all declarations and callers sit inside these classes, and the Try_ helpers are protected. So a clean rename is simpler and leaves no duplicate names behind. The same identifier has to change everywhere it appears. That means the four Try_ declarations and their calls inside Entity's own fallback logic, and Boss's CalcDiRection declaration and its call in the path that does not start trytofindothertarget. In Monster it means the declaration and every call site: the pathing update, after TARGET is set to PATH[1], the two places that set chua_tim, and the call at the end of the last method. Monster and Boss each declare CalcDirection on their own, with no override keyword, so renaming both keeps them parallel. This should probably be checked so neither ends up hiding a base member.

C# is case-sensitive, so a missed reference fails to compile rather than silently resolving. That makes the compiler the main check. Anything that calls these methods by name through reflection or SendMessage would not be caught, so I still need to search strings and scene or prefab event bindings for the old spelling. A test should fix the behaviour: a monster on a path that meets a blocked cell still flips IS_REVERT_PATH, and DIRECTION is chosen the same way for each relative TARGET position.